The create form for dynamic menu items is built in a C# method that works like generated Razor output. Its builder parameter is called `__builder4`, and each ValueChanged lambda uses `__value`. Names like these are hard to read and awkward to maintain by hand, especially now that the method carries explanatory comments. The goal is readable, conventional names throughout the form-building method. The rendered form must not change: same fields, same labels, same sequence numbers, same two-way binding into NewEntity, and the same permission picker behaviour. A similar cleanup of vague local names elsewhere in the Blazor UI fits this effort.

BuildCreateFormFields takes a RenderTreeBuilder named `__builder4` and uses it to emit a series of MudTextField components. Each field has a Label from L, a For expression pointing at a NewEntity property, a Value, and a ValueChanged callback. That callback is created with `this` as receiver and a lambda of the form `__value => NewEntity.X = __value`. Between the fields there are whitespace markup frames. The method also emits a MudSelectExtended for permissions, which uses ItemCollection, SearchBox, Label, a ValueChanged pointing at PermissionValueChanged, and a ToStringFunc. The Order field is a MudTextField<int?>. Nothing here is broken functionally. The problem is readability: the double-underscore names and the numeric suffix look like compiler artefacts and suggest there are three other builders somewhere. Neither is true inside this method.

I'm renaming the parameter to `builder` and every lambda parameter to `value`. A rename this narrow is deliberate. I could convert the method to Razor markup, which would make the names disappear entirely. I could also pull each text field into a helper that takes a label key and an expression, since the blocks are nearly identical. Either option changes structure, sequence numbering, or closure shape. The comments already warn that sequence numbers must not collide when fields are added, and a helper would need care about stable sequence numbers per call site. Renaming keeps every sequence number from 108 through 179 exactly where it is and keeps the same frame ordering, so render diffing behaves as before.

Edge cases are mostly about naming collisions. `value` is a contextual keyword only inside property setters, indexer setters and event accessors. This is an ordinary method, so a lambda parameter called `value` is legal. It doesn't shadow anything in the method, because the only other locals are the builder and the ToStringFunc parameter `i`, which I leave alone. I should still check the partial class for a field or property named `value` or `builder`. A lambda parameter would shadow it quietly, and the lambdas here refer only to NewEntity and the parameter, so shadowing wouldn't change behaviour, but it's worth a look. Callers of BuildCreateFormFields pass the builder positionally, probably as a RenderFragment delegate, so renaming the parameter shouldn't affect them. I'll confirm nothing calls it with a named argument.

The comments stay as they are. They describe behaviour rather than identifiers, and none of them mentions `__builder4` or `__value`. These points all still hold after the rename: NewEntity must be non-null when the form renders, the permission picker has no Value or For binding, the ICollection cast requires PermissionGroups to implement ICollection, and Order is nullable.

As part of the same tidy-up, the profile picture loader in AccountManage names its byte array `part`. That reads as if it were a fragment. I'll rename it to `picture`. Its null check and the JPEG data URL formatting are unchanged.

For testing, a bUnit-style render of the create form before and after should produce identical markup. That means eleven text fields and one select, in the same order, with the same labels. Typing into a field should still update the matching NewEntity property. Clearing Order should still set it to null, and choosing a permission should still reach PermissionValueChanged. For the avatar, a stubbed GetProfilePictureAsync returning bytes 1, 2, 3 should still yield "data:image/jpeg;base64,AQID". A null return should leave AvatarUrl unchanged.